After signing out and logging back in, the welcome screen's game logos and buttons break. A later login rebuilds them from templates that the first login already destroyed. Logging in again should keep the game list that was built the first time, so the welcome screen still works.

InitWelcomeGames builds welcomeGameLogos and the gameButtons list by instantiating clones from gameLogoTemplate and gameButtonTemplate. Once every clone exists, it destroys both templates. The comment already admits the method can only run once. A sign-out leads to a fresh login, which probably calls InitWelcomeGames again, and that second call would instantiate from destroyed objects. I could keep the templates alive, perhaps by disabling them instead of destroying them, and rebuild each time. But then I would also have to tear down the old clones and clear the lists, which is more churn for no benefit.

The simplest fix is an early return when welcomeGameLogos is already set, since it is assigned only at the top of the first run. I also need to check how the screen argument is used. If a second login can pass a different screen that should overwrite the initial games, the early return skips that, so that path needs a look. A test should call the method twice and check that no exception is thrown and the logo and button counts stay the same.